The guide builders are named after work batches instead of what they build. The first-challenge-level and first-shop guide file calls helpers named JobH2Gestures, JobH2Finger, JobH2TipsBox, JobH2TipsCover and JobH2Frames. Its header comment points readers to "JobG.cs" for the fight playback. Those names say nothing about the code behind them, so anyone reading a guide scene has to search to learn where its widgets and fights come from. The shared guide helpers and source files are getting descriptive names. This file needs to use them and point to the right file, with no change in behaviour.

This file builds two guide scenes. Build_FirstChallengeLevelGuide makes the main panel and the level panel. The first-shop part hooks the lucky-draw buttons up to a trueData manager. Every finger, tips box, tips cover and frame set comes from shared static helpers named with a JobH2 prefix, and the gesture object comes from JobH2Gestures. The header comment says the fights are the FightPrefab playback "of JobG.cs". The calls work, but the names only record which batch of work produced them. A reader has no way to tell that JobH2Finger builds a BeginnerGuide_FingerAniamtionManager with its animation frames.

The shared helpers are being renamed where they are defined. JobH2Frames becomes GuideFrames, JobH2Finger becomes GuideFinger and JobH2TipsCover becomes GuideTipsCover. JobH2Kit becomes GuideKit. The file that builds the fights and the treasure panel is being named CrusadeTreasureArena.cs, and the file holding these guide widgets is being named GalleryFirstGuides.cs. Because the helpers are static members of the partial Game class, every caller in this file breaks until it uses the new names. This is not optional cleanup: the build depends on it.

I could keep thin JobH2-named wrappers that forward to the new helpers and leave this file alone. That would keep the meaningless names alive. It would also split the code between two spellings, since the first-crusade file already calls GuideGestures, GuideFinger and GuideTipsCover. A straight rename at every call site is simpler and matches the other files. The arguments stay exactly as they are. The main panel's finger and cover get 2 frames, the level panel's finger gets 7 and its cover gets 8, and the shop's Finger and Cover frame sets get 3 each. The comment about the level covers, including the eighth opening cover at m_Cover[0], is still correct. I am not touching GuideTips2, Child, Text or FightPrefab; they already have neutral names.

The main thing to watch is references that sit outside the type system. Comments naming files, such as the "JobG.cs" mention in this header, would go stale without any compiler error. So I am updating this header to say CrusadeTreasureArena.cs, as the other guide files' headers do. The GuideTipsBox rename is cut off in the definition's file, so I need to confirm that the definition really becomes GuideTipsBox before I rely on it. A search of the whole project for any remaining "JobH2", "JobG" or "Job" prefixes in identifiers and comments should find stragglers in the files that are not open to me.

Behaviour should be unchanged, so the check is structural. The project should compile with no JobH2 symbol left. Building the FirstChallengeLevelGuide scene should still give the main panel a Finger with two Animation children and a TipsCover with two. The level panel should still get seven finger frames and eight cover frames. The shop's trueData should still hold three Finger and three Cover frames. The existing scene-build checks, if there are any, should pass unchanged.